The CBM20A pump module's trace-info code, which builds pressure and degas-pressure trace names and unit labels, no longer matches the shared component, pump-mode, port, pump-model, valve and pressure-unit definitions it depends on. The unit-string resources are also referenced ambiguously. As a result the pump assembly cannot build, so the host driver and the new pump tests cannot load it. I need this code to compile against the current shared definitions. Every trace name, axis title and pump-mode numbering rule must come out exactly as before for binary, ternary and isocratic LPGE configurations.

This code builds aux and monitor trace info for pumps A, B and C. For each pump it creates a trace through DataFactory and picks a name from _configData.Type. For the binary type it also checks whether the first module sits on port A, which decides between the Binary and Binary2 resource names. The ternary type gets the Ternary name. For the isocratic LPGE type, an LC-30AD pump with no solenoid valve unit gets the quaternary ISO_LPGE format. Degas traces are titled in kPa. Pressure traces take their unit from a switch over the pressure-unit type, and any unlisted unit falls back to kgf. A pump-mode switch subtracts 2, 3 or 1 from a number for the binary, ternary and LPGE modes.

The logic itself is fine. The problem is the names it uses. It still refers to BPE, TPE and ISO_LPGE on EnumComponentID, ModuleA on EnumModulePort, QuaternaryHigher on EnumPumpType, NoSVU on EnumSolenoidValveType, bare bar/kgf/MPa/psi on EnumPressureUnitType, and Bin/Ter/Qua on CommonData.PumpMode. The shared definitions now call these BGE, TGE, LPGE, A, LC30AD, None, Unit_bar/Unit_kgf/Unit_MPa/Unit_psi, and BGE/TGE/LPGE. The other pump UI files in the module move to the same vocabulary, for example PumpMode.ISO and UCFatalException. The unqualified Resources.UnitString is also unsafe, because more than one namespace in scope can supply a Resources. I will write it as CommonData.Resources.UnitString so it cannot bind to the wrong class or fail to bind at all. Properties.Resources for the trace-name strings stays as it is. The using for UniversalControl.DataModel appears to serve nothing here, so I will drop it. I still want to confirm nothing else in the file leans on it.

One option is to add the old names back as aliases on the enums so this file compiles untouched. I am not doing that, because it would give every enum two names for the same value and let the two vocabularies drift apart. Renaming at the call sites keeps one source of truth. It also puts this file in step with the other pump UI classes being updated alongside it.

I must not change behaviour while renaming. The pump B pressure block tests the ternary type with a plain `if` after the binary block rather than `else if`. That is equivalent because the types are exclusive, and I will leave it that way. The binary-port check must still compare only the first entry of ModuleConfigDataList. The kgf default in the unit switch stays, and so do the offsets 2, 3 and 1 in the pump-mode switch. In the LPGE branch, both conditions must still be required together: the LC-30AD model and the absence of a valve.

Other places still need a look. Anything else in the module that switches on these enums or reaches for Resources.UnitString unqualified will hit the same problem, and the rest of the file beyond these methods should be checked too. The resource strings themselves are untouched.

The tests load the pump classes by name from the built assembly, so a clean build is the first thing they guard. Beyond that, a test should pin down the trace names. For the binary type it should check both port A and another port, which give Binary and Binary2. It should check the ternary names for pumps A, B and C, and the quaternary ISO_LPGE name for an LC-30AD with no valve. It should check that degas axis titles read kPa and that each pressure unit maps to its own string, with kgf as the fallback. Finally it should check the numbering adjustment for each of the three pump modes.